The number comparison actions still use the old NumberComparer member names (Less, LessOrEqual, EqualTo, MoreOrEqual, More). The enum's members now have new names. These actions need to match the renamed members so the gameplay actions assembly compiles again and comparisons work as before.

This action switches on _comparer.V. It maps each NumberComparer case to the matching operator on _valueA.V and _valueB.V, and any other value falls to false. The case labels still use the old member names. Since NumberComparer now uses LessThan, LessEqual, Equal, GreaterEqual and GreaterThan, these labels no longer resolve. The same switch in the sibling action needs the same rename. The Vector3 comparer has a related change: it calls _comparer.DoCompare instead of NumberComparer.Compare.

I keep the switch and only rename each label. The obvious alternative is to forward to a comparer helper like DoCompare. The switch also keeps the note about exact float equality beside the comparison. Each operator stays tied to its case, so <, <=, ==, >= and > keep their meanings, and the default still gives false. A test should run each of the five comparer values on equal, smaller and larger inputs, and confirm that == on floats stays exact.